The logging severity levels have been renamed to a single consistent scheme across the codebase, but the SmartZone OCR wrapper still uses the old level name. It needs moving to the new names so it builds and logs consistently with the other recognition components.

Right now the SmartZoneOcr constructor logs "Initialising SmartZoneOCR" and "Unlocking SmartZoneOCR" at MessageSeverity.Fatal. The Dispose path logs "Disposing SmartZoneOCR instance" at the same level. The severity vocabulary is moving to the InfoDetail, InfoNormal and ErrorSevere names, and the other recognition and FTP classes are being converted alongside this one. Probably the old member names are going away, so this file has to follow or it will stop compiling. Under the new scheme, Fatal corresponds to ErrorSevere, and the discovery code's "Expanding zone rectangle to page" message follows that same mapping.

Logging lifecycle events at the top level is odd, and it is tempting to demote them to InfoDetail. I keep the mapping one-to-one instead, so the rename does not quietly change which messages reach the log. Reclassifying them belongs in a separate change. Beyond a clean build, a check should confirm that these three messages still come out at the severest level after the rename. I still need to search the rest of the project for any remaining uses of the old names.